When a tk2dUIButton's GameObject is deactivated while a touch is still held, the game can hang. This typically happens when the button's own press handler hides the button. The button's press coroutines wait for the touch to be released, but once the object is inactive that wait never yields back to the engine. Buttons that disable themselves, or get disabled, while still being touched should stop waiting cleanly instead of freezing the frame. This affects every press mode the button supports.

Each press path in this coroutine code waits for the finger to lift with a loop on TouchUtility.IsTouching(). Inside the loop, the yield on LocalWaitForSeconds(0.1f) only happens when gameObject.activeSelf is true. Suppose the object becomes inactive while the touch is held, for example because the button's handler hid it. The body then does nothing, nothing yields, and IsTouching() probably cannot change inside the same frame. The result is a tight loop that locks the main thread. Deactivation usually stops coroutines, but that only takes effect at the next yield point, and this loop never reaches one. The same pattern appears in five places: the two plain hold waits, the two variants that also track touchEndPoint, and the final "wait for button up" block.

The smallest correct fix is to put gameObject.activeSelf into each while condition. Once the object is inactive, the loop ends right away instead of spinning. I considered adding an else branch that yields null. I rejected it because yielding on an object that is being shut down adds nothing, and the existing inner activeSelf guards already show that the intent is "don't wait when inactive". Making the loop condition match that intent is the consistent choice. I'll keep the inner guards as they are, since they do no harm.

When the object goes inactive mid-touch, the code after each loop now runs immediately. In the tracking variants, touchEndPoint stays at its last sampled value. Whatever follows the loops still needs a look to confirm it copes with early exit on an inactive object. A test should press a button whose handler deactivates it, keep the touch held, and check that the frame completes. It should cover each of the five wait sites, and it should also confirm that active buttons still wait for release.